Every reflective call in these proxy wrappers takes its method from ReflectionCache.Methods and casts the entry to MethodBase before invoking it. The same cast appears on nearly every property accessor and method across the System.Net, Sockets and NetworkInformation wrappers. It makes the call sites noisy and implies the cache could hold something other than a method. The wrappers should read as plain lookups followed by invocation, with the cache itself guaranteeing that its entries are methods. What each wrapper returns, how arguments are passed and how invocation exceptions are handled must not change.

In this wrapper each member works the same way. A getter passes a null argument array, which reflection accepts for a parameterless method. A setter builds a one-element array around the value. Ordinary methods pass whatever arguments they take. Every one of them fetches an entry from ReflectionCache.Methods by a fixed index (404 through 414 here), casts it to MethodBase and calls Invoke on ProxiedObject. Each call sits inside a try that catches TargetInvocationException. Results are then cast to long, string, bool, Uri or Stream, or stored in a local for further handling.

The MethodBase cast exists only because the cache's element type is probably looser than MethodBase, likely plain object. That forces every caller to assert the type again. The assertion belongs in one place, the cache declaration and the code that fills it, not at hundreds of call sites. So I tighten the cache to a MethodBase-compatible element type and drop the cast from every lookup. Dropping it only compiles once the element type is MethodBase or a subtype, so those two changes go together.

One Sockets wrapper suggests a larger alternative: it already routes calls through a private InvokeMethod(int, object[]) helper. I could fold every wrapper here into a helper like that too. I'm not doing that now. These wrappers differ in how they treat results: some unbox straight to a value type, some cast to a reference type, some keep the raw result. Each also has its own catch block. Merging all of that is a separate refactor with more risk. Removing the cast is mechanical and keeps each member's shape as it is.

On edge cases, the result conversions stay exactly as they are. The comment on the long getter still holds: a null return would throw on unboxing, just as before. Static calls that pass null as the target, seen in other wrappers, are unaffected. If a cache slot held a non-method object, the old code would fail with InvalidCastException at the call site. Now that mistake should surface where the cache is declared or filled, which is the better place. A null slot still fails with NullReferenceException on Invoke, as it did before. The catch blocks for TargetInvocationException are untouched.

Beyond this file, the same cleanup runs through the other wrappers in System.Net, System.Net.Sockets and System.Net.NetworkInformation. That includes the private InvokeMethod helper, static entry points and array-returning calls like the interface listing. Since I'm already touching the NetworkInformation address wrapper, I'll also tidy its Equals override to use the short IProxyObject name and a clearer local name. Its behaviour stays the same: unwrap a proxied comparand, then compare. The cache declaration, and whatever populates it, still needs a look to confirm every stored entry really is a method.

For tests, the main guard is that the project compiles with the casts gone. That proves the cache's element type carries the guarantee. Beyond that, a few round-trips pin down unchanged behaviour: a long and a bool getter returning the underlying values, a setter passing its value through, a Stream-returning method returning the same stream instance, and an exception thrown inside the proxied object still reaching the existing catch handling.